Adding or removing an invoice from a delivery run's list of notes does not update the run's weight, volume and note-count totals in the UI. Today they only refresh when the whole list is replaced. The totals should stay in sync with the list's contents as it changes.

Right now CargaEntregaModel raises PropertyChanged for PesoTotal, VolumeTotal and QuantidadeNota only from the Notas setter, when the whole collection is swapped. Those totals are probably computed from the contents of _notas, so anything bound to them stays stale after an in-place Add or Remove on the ObservableCollection. I want to react to the collection's own CollectionChanged event. That means subscribing in a constructor for the initial _notas, and in the setter unhooking the old collection and hooking the new one, guarding against null, so a replaced collection doesn't keep firing into the model.

The test should add one NotaFiscalEntregaModel to a fresh carga and check two things. First, exactly PesoTotal, VolumeTotal and QuantidadeNota are notified, in that order. Second, the totals read back as 2.5, 3 and 1. That confirms the notifications fire and that the computed values follow the collection.